The fast editor's text builder for UML objects no longer fits the unified object model, in which instance specifications are UmlObject elements. Attribute lines should still prefer the name of the linked class attribute and fall back to the attribute's own name.

Today ObjectBuilder casts Element to UmlInstanceSpecification and, for each attribute, writes attribute.Property.Name when a property is linked, otherwise attribute.Name. Objects are now modelled as UmlObject in the UmlObjects namespace. The link from an object attribute to its class attribute is exposed there as Attribute, not Property. So the builder has to read that member. I'll point the UmlInstanceSpecification name at UmlObject with a using alias instead of renaming every reference. Other FastEditor files and the UML generation strategies do the same. The existing import of the Uml namespace probably still supplies other types, and an alias takes precedence over a same-named type imported through a namespace.

The rule itself stays the same: a linked attribute's name wins, and an unlinked attribute keeps its own name. ObjectParser is aligned with the same aliases, so parsing and building should round-trip. A test should build an object whose attribute links to a class attribute with a different name and expect that class attribute's name in the output. A second case should expect the attribute's own name when no link exists.